Two rewarded-video problems need fixing. With ad showing switched off, claiming the free gift still grants it, but the background music goes silent and never returns. Separately, the doubled-coins count-up on the death screen can overshoot: ten coins end on 22 instead of 20. Music should keep playing when no ad runs, and the counter should stop exactly at double.

In ShowRewardedVideo, once Appodeal reports a rewarded video loaded and showable, I set bWatchingAd, call MuteGameBGAudio and start ClaimReward, whether or not bCanShowAds is true. As the fix's comment puts it, only a shown ad closes and unmutes the music again. When bCanShowAds is false, no ad probably appears and no close callback arrives, so the mute is never undone. I'll make the mute depend on bCanShowAds and leave bWatchingAd, ClaimReward and the placement switch as they are, so the gift still arrives. I'm not adding an unconditional unmute in ClaimReward, because that could unmute while a real ad is still playing. How bCanShowAds gates the actual show call elsewhere still needs a look.

The coin coroutine adds 3 per frame and writes the running value to textCoinEarnings while it is below iNewCoinTotal. So when the round's coins aren't a multiple of 3, the last frame overshoots. I'll clamp only the displayed value with Mathf.Min against iNewCoinTotal and leave the loop as is. Ten then shows 13, 16, 19, 20, and a round with zero coins still skips the loop. The scene test sets bCanShowAds false, claims FreeGift, and checks that the lootbox count reaches 2 and that music.mute stays false. A check that the count-up ends on double would also help.